The mission slot's reward button picks its background from SprRefer.BUTTON_BG using the old `blue` and `disable` names. These no longer match the consolidated button-background set the other popups are moving to. It should use the shared blue and gray backgrounds, so claimable and not-yet-claimable rewards look consistent with the rest of the UI.

Today ItemMissionSlot toggles `btnGet.enabled` on `isOver` and sets `imgGet.sprite` from `SprRefer.Instance.GetButtonBg`. It passes `BUTTON_BG.blue` when the mission is over and `BUTTON_BG.disable` otherwise. Other screens are being moved onto a single pair of names, `BLUE` for the active state and `GRAY` for the inactive one: PopGemManage, PopMagicCardObtain, ItemObtainInfo, PopItemBuy, and PopMyFan (which uses `YELLOW`/`GRAY`). The old per-screen names would leave this slot out of step, and probably fail to compile if the enum drops them.

I'll map `blue` to `BLUE` and `disable` to `GRAY`, keeping the `isOver` condition and the `btnGet.enabled` line exactly as they are. I could add a fresh mission-specific entry instead, but that would undo the point of sharing one set. I still need to check that SprRefer actually defines `BLUE` and `GRAY` and that they map to suitable sprites. A check should confirm that a finished mission shows the blue background with the button enabled, and an unfinished one shows gray with it disabled.